The example client reports node removals to the critical-divergence detection as if they were additions, because the remove-node listener passes the add action. Removals should be reported as removals. Separately, the "Process API" step should not crash when the Objective query returns nothing. It should print zero and carry on.

The onRemoveNodeEvent listener calls uc.detectCriticalDivergenceOnNodeAsync with Action.ADD, so every removal reaches detection as an add. A removal is only detected correctly if detection happens to treat the two actions the same, and I can't rely on that. The fix is to pass Action.REMOVE. The same copied listener exists in a couple of sibling examples, some of which qualify it as IUCExample.Action. I'll fix all of them together so the examples stay consistent.

In the Process API section, the result of getNodesByTypesAndOrProperties is printed through objectives.Length before the later null check. A null result therefore throws before the guard can skip deduction. I'll print 0 when the result is null and leave the existing objectives != null && Length > 0 guard as it is. I'll also drop the comments that describe the old faults. A test should check that a remove event reaches detection with REMOVE, and that a null objectives result prints "objectives: 0" without throwing.